When a door-to-home scan names a COD account for a sender, nothing checks that the account really belongs to that sender's mobile number. Invalid COD accounts should be caught during the scan so they can be flagged instead of being accepted silently.

Today the extensions class has GetNewCODAccount(mobileNo, codAccountId), which calls the COD account web API and deserializes the result into a DataTable. That is enough for grid binding, but a scan needs a yes/no answer and the matching account. My plan is to serialize the DataTable back to JSON and read it as a list of MemberModel. That lets me reuse the existing search call instead of adding a second API path. I then return the first account whose MemberNo or AccountCode equals the id, because the search probably matches on either field and can return near-misses.

VerifyCODAccount then becomes just a null check. There are edge cases. A null or empty table should give null, not an exception, so I guard with the ?. operator. Matching is exact and case-sensitive. Tests should cover a match by MemberNo, a match by AccountCode, a non-matching row, and an empty result. Callers in the D2H scan flow probably need to record the COD fail case when verification fails.